The web UI code still refers to domain and forest functional levels by names that vary from file to file. This page names the native Windows 2000 level in an outdated way. Every page should use the current uniform member names of the interop functional-level enums, so the web project compiles again and reads consistently.

This page works out whether the target object's domain is in native mode. It compares TargetObjectDomain.Mode against ADM_DOMAIN_FUNCTIONAL_LEVEL_NATIVE. The interop functional-level enums now use one naming scheme: ADM_DOMAIN_FUNCTIONAL_LEVEL_2000MIXED, _2000NATIVE, _2003INTERIM, _2003, _2008, plus matching ADM_FOREST_FUNCTIONAL_LEVEL_* members. The older spellings seen across the codebase (ADM_DS_BEHAVIOR_*, ..._WINDOWS_2000_MIXED, ..._MIXEDMODE, ..._NATIVE) probably no longer resolve. I keep the meaning and only change the name, so isOwningDomainNative still means "Windows 2000 native". I do not compare by number or add aliases to the enum, because that would keep the mixed names alive.

The same rename has to reach the global, local and universal group filter builders, the raise-level panels, the level-to-string switches and the move-target domain filter. Each mapping should stay the same. A test should check that a native-mode domain still turns on the native-only group filters, and that a mixed-mode domain does not.